The basement hydrant command has no test for a level that lacks its fire compartment area plan. If that plan is missing, the command should report that the compartments could not be read and place no hydrants or coverage arcs, rather than guessing. This behaviour should be pinned down.

The basement hydrant tests run BasemenFireHydrantCmd against a modelled basement and check what it stores and places. Coverage is worked out per fire compartment, and the compartments come from the level's area plan named 防火. None of the existing tests covers the case where that plan is absent. A regression there could quietly place hydrants with no compartment boundaries to check them against. The command is meant to stop instead, and probably report the failure with the "获取防火分区失败" dialog, though I should confirm that string against the command.

I'll reuse the Basement fixture through AddIn.ModelWith and strip out every FilledRegion and the element named B1-防火分区. That leaves a basement with no compartment plan. I'd rather do that than build a new model, because the only difference is then the missing plan. The test should check three things. The run still ends Succeeded, since this is a reported stop and not a crash. The dialog text shows up. Nothing in OST_FireAlarmDevices and no ModelArc appears in Added.